The calibration screens leak resources. If the user answers No to a calibration method, the dialog built for it is never freed. If the user cancels the mechanical unit selector, the held rev-counter form and the selector both stay alive. The selector frees only the units from the last selection, and units it reads but does not list are never freed. Every dialog and unit that is created should be released, so repeated use does not pile up controller objects.

I see four leak paths. When the method question returns No, the handler returns at once, and the control carried in e.State is dropped without being disposed. When _mUnitSel closes with Cancel, the comment says the rev-counter form is "neither shown nor disposed", and the selector itself is left as well. Inside the selector, the dispose path walks _selectedMechUnit, so any unit the user left unchecked is never released. While the list is filled, a MechUnit that fails the listing condition is simply dropped. The fix is to free each object where it is dropped. I dispose e.State on No. On Cancel I dispose _revCountUI and _mUnitSel, then clear _mUnitSel. In the selector I dispose the MechUnit in every ListViewItem.Tag, and I dispose a unit at once when it is not listed.

Disposing through the list items, and not through _selectedMechUnit, covers both checked and unchecked units. Because GetSelectedMechUnits returns the same objects that sit in the tags, walking both lists would dispose the selected units twice. So I keep only the list walk and just null _selectedMechUnit. I still need to check whether the non-Cancel path uses the selected units after the selector is disposed, and whether _revCountUI can be null when Cancel is hit. A test should open and cancel the selector, and refuse a method, and then check that no dialog stays alive and that nothing fails.